Setting SelectedValues, SelectedTexts or SelectedItems on our multi-select list control only adds selections. Items that were already selected stay selected. For example, after selecting Red and Blue, setting SelectedTexts to "Green" leaves all three selected. Assigning one of these properties should replace the selection.

Each of the three setters walks this.Items and sets Selected on the items that match the incoming comma-separated values, texts or ListItemCollection. None of them touches items that don't match. Whatever was selected before stays selected, so assignment behaves like a union. Worse, the string setters skip everything when the value is string.Empty, so assigning "" changes nothing at all. The fix is to call ClearSelection at the top of each setter, before the empty check, so an empty value leaves nothing selected. I prefer this over adding an else branch that sets Selected = false inside the loop. The SelectedItems setter runs a nested loop, so an else branch there would wrongly deselect items whenever any single entry fails to match.

The test should pin down two things. After selecting r and b, setting SelectedTexts to "Green" should leave only g selected. Setting SelectedValues to "" should then make SelectedTexts come back empty.